The local variable that holds the BLOCKEDITOR system variable is called bkgdEdit, which reads like "background edit" and hides what it holds. Readers of the guard that refuses to run outside the block editor have to decode it. It should plainly name the block-editor state, with unchanged behavior.

The command reads the BLOCKEDITOR system variable, casts it to short, and stores it in bkgdEdit. If the value is zero, meaning we are outside the block editor, it loads the "CmdNotAllowed" message from LocalResources and stops. The logic is fine. The problem is the name: bkgdEdit suggests background editing, and where it comes from is unclear. The comment above the check has to explain what it means. Naming the local blockEditor, after the system variable it mirrors, makes the guard read directly.

This is only a rename, so the cast, the comparison with zero, and the error path stay exactly as they are. The variable is local, so I only need to update its declaration and the one comparison in this method, and nothing outside the file depends on it. Existing tests need no change. If there is coverage, it should still check that the command is refused when BLOCKEDITOR is zero and runs when it is non-zero.